Several methods in this Module1 code are harder to read than they need to be, with no gain in behaviour. The Caxias connection's `cch` spreads a single test of the connection field across a temporary boolean and an if/else. An error code is written as an unchecked cast of a long literal. Loops over XML child nodes iterate as `object` and then cast. A string parameter is cast to string. I want these places rewritten into plain, direct C# that behaves exactly the same, so that later changes to the NFS-e send and query logic are easier to review.

In `cch`, the code reads the int at offset 32 of `self`, sets `flag` to false when it is zero and true otherwise, and then tests `flag && Module1.ern()`. That whole sequence is just the int being nonzero combined with `ern()`. Writing it as one condition keeps the `&&` short-circuit, so `ern()` still runs only when the field is nonzero and the method still returns 1 in the same cases. I leave the raw pointer read alone. The offset and field type stay exactly as they are, and the rest of the method is unaffected.

The exception raised when `dbm` returns an empty reply passes `unchecked((int)2147500037L)`. 2147500037 is 0x80004005, and narrowing it to int gives -2147467259, so writing the negative literal directly leaves the code handed to `CNFSAUTOException` unchanged. A hex literal under `unchecked` would also work. The plain decimal is the simplest form that reads without tricks, and the message text stays as it is.

The two loops over `ChildNodes`, one over the children of "motivos" and one over the children of `ConsultarLoteRpsResposta`, declare the loop variable as `object` and then cast it to `XmlNode` on the next line. Declaring the loop variable as `XmlNode` makes the compiler insert the same cast, so a node that failed the cast would fail in the same way. Every node is still visited in order, so every motivo is still imported into `listaErros`, as the comment there requires. The MensagemRetorno concatenation is unchanged. In the situation-query method, `(string)sXmlConsultaSituacao` is cast before `Replace`. I still need to confirm that the parameter is declared as string (probably a ref string, since the method writes it back). If so, the cast does nothing and can go. If it were `object`, dropping the cast would not compile, so the build itself will catch that.

Nothing else in the file or project needs to change with this, since signatures and return values stay the same. A test should check several things. `cch` returns 1 only when the field at offset 32 is nonzero and `ern()` is true, and `ern()` is not called when the field is zero. An empty web-service reply still raises `CNFSAUTOException` with code -2147467259. A rejection carrying several motivos still copies all of them into the error list. The batch query is still rewritten to `ConsultarSituacaoLoteRpsEnvio` before sending.